Several helper-program tests need to stand in for the helper's end of a channel: the desktop-mode screen-size test, and the new idle game and antivirus popup tests. Each one would wire up the reversed channel names and start the peer by hand. That setup should be shared in one place, so the tests stay short and do not drift apart.

Right now the desktop-mode test builds its own ProcessCommunicationManager and calls Initialize with the name "WindowsUtility". In the settings it swaps the channels: it reads "outcoreToDesktopUtility" and writes "desktopUtilityToOutcore". It then passes a handler that answers GetScreenSizeMessage the way a helper on a screen at 150 % would, and at the end calls StartRunning. The new idle game and antivirus popup tests need exactly the same reversed-name setup, so I'm moving it into HelperProgramTestBase as OpenPeer(gameInput, gameOutput, onInput). The names are given from the game's point of view and flipped inside OpenPeer, so each caller writes the channel names the game already uses.

The desktop-mode test then becomes a single OpenPeer call with the same handler. OpenPeer also calls StartRunning, so the test's own call goes. The manager's identity string changes from "WindowsUtility" to "Peer". I should check that nothing depends on that name. The test's assertions stay as they are, so it should still pass unchanged and pin the refactor.